Calling RegisterUndo on a figure that is not yet shown in any drawing view crashes with a null reference. This happens, for example, while a figure is being built or read before it joins a drawing. Undo registration should simply do nothing when no view is attached, so that figures can change their state freely outside a view.

Both RegisterUndo overloads in UndoMixin dereference aFigure.DrawingView directly and call registerUndo on it. A figure only has a view once it sits in a drawing that a view shows. Any change made before that, such as during construction, loading, or tests that build figures standalone, throws. There is no undo stack to record into in that case, so skipping the registration is the correct behaviour rather than an error. I'll use the null-conditional operator on DrawingView in both overloads. I won't add an explicit guard with a fallback. The new DrawingView interface has a static activeView with AddUndoRedo, but sending a detached figure's undo to whatever view is active would record changes in an unrelated document.

While here, I'll drop the unused Meltetix.Extensions.Math using. A test should show that a figure with no view can call either overload without throwing. It should also show that an attached figure still has its undo registered on its own view.